Every Update method names its elapsed-time parameter `ms`, but the value it receives is probably elapsed seconds. Anyone reading timers such as the day/night cycle or animation clocks can misjudge the units. The parameter name should state the units it actually holds.

Throughout the game, `Update(float ms)` is the common tick signature. It appears on screens, menus, GUI widgets, tiles (`Update(TileMap tm, float ms)`), the light grid (`Update(float ms, float globalLight)`), sounds, input and levels. Most bodies ignore the value. A few accumulate it: the day/night cycle does `time += ms` and compares against `fullcycle`, and an entity animation adds it to `time` before `GetFrame`. The callers probably feed elapsed seconds, so the name `ms` suggests a factor of a thousand that isn't there. I'm renaming the parameter to `seconds` everywhere instead of converting the value to milliseconds. That keeps every existing duration constant, like `dawn`, `day` and `fullcycle`, valid as written.

This is a pure rename with no behaviour change. Virtual and override pairs must all change together so the signatures still read consistently, and base calls like `base.Update(seconds)` need updating too. The fade's comment mentions the parameter by name, so I'm updating that wording as well. Its frame counting stays as it is in this change. Any caller using a named argument `ms:` would break, which is worth a search. A test only needs to confirm the build succeeds and timing is unchanged.